Nothing in the test suite checks that articles can be added to an open table. In particular there is no check for a "price asked" article, one whose tariff price is the sentinel -0.01, so the till must ask the waiter for the amount. I want a scenario that opens table 1 from the plan and taps an ordinary article (CAÑA) so that it appears in the note. It should then tap a VARIOS article, get the "Entrar PRECIO" prompt, enter 3 and accept. The note must then hold both lines, at 2.5 and 3.0, with no errors raised.

The existing tests in this class go through the table plan and check things like the Bloqueada flag on Mesa 2, but none of them drives the TPV page itself. The seed data also has no article whose price must be typed in. I add it through the MasDatos override, which the base fixture probably calls to extend the shared data. It gets an Articulo row for ArticuloID 102 named VARIOS, a Grup_Cu row placing it in group 1 at Posi 30, and a Tarifa_cu price of -0.01 on tariff 1. That price marks "ask for the price" rather than a real amount. Putting it in data keeps the test close to how a real shop configures VARIOS, instead of stubbing the prompt.

AbrirMesa1 wraps the plan setup and a tap on "1 M1", and returns the current page cast to TpvPage. That gives me the note lines through LisNota. The test selects index 0 in cvGrupCu_Cajas and expects "0: CAÑA" at the top of lvNota. It then selects index 2. I expect VARIOS lands there because the grid is probably ordered by Posi, but that ordering still needs a look in the existing seed data. That tap should bring up the "Entrar PRECIO" calculator. The test taps "3", accepts with calculadora_aceptar.png, and checks that "1: VARIOS" appears and that the PrecioBruto values are exactly 2.5 and 3.0. The 2.5 for CAÑA presumably comes from the existing tariff seed.

Comparing the PrecioBruto values, not only the screen text, shows that the typed amount replaced the -0.01 sentinel. The test also asserts that Phone.Errors is empty. While I get the flow working, I add Dump, a diagnostic helper that writes the screen, dialogs, errors and the stripped Error_CM.html to a temporary file. I also add Nota, which normalises padding before the pipe separators for later comparisons of the note rendering.